When the IO mapping is exported from the EtherCAT master's configuration to a spreadsheet file whose name is too long to be used as a worksheet name, the user should get an error message. The export must not fail silently or crash. A test should guard this.

The export path in the master configuration form's IO mapping tab probably uses the chosen file name as the worksheet name. Spreadsheet worksheet names have a length limit, so a 40-character file name goes over it. I expect the export either throws or fails without telling the user anything. What I want is a single error message to the user when this happens. I need to look at the btnExport handler to see whether it catches the failure or lets it escape. The fix itself belongs there or in the export helper. It could show the error, or it could shorten the name. Either way, the test only checks that exactly one message reaches the user.

For the test, I open the project and bring up the EtherCAT bottom tab for the CPU module. Then I select tabPage_IOMapping on the EcatMasterForm. I hook XtraMessageBox.AnswerHook to collect every message text, and I answer the file dialog with a path under ProjectInfo.ProjectPath whose name is 40 'x' characters plus ".xlsx". After clicking btnExport, I assert that exactly one message was shown. Asserting a single message also catches the case where one error is reported twice. The form is closed in a finally block.